When a throw is being aimed and the player clicks a visible enemy, the item is not thrown at it. The enemy's own click handler paths toward the enemy instead. Clicking an enemy while aiming should throw at that enemy's tile, like clicking any other tile. The test should exercise a real click, not bypass the handler.

In the test, a sword is aimed with Button_Throw. The test then calls Player.instance.FindPathAStar on the ghoul's grid position directly and settles the host, because the test comment says a click on a seen enemy goes to its own click handler. That handler, for a visible enemy, always calls GameManager.instance.FindPathTo(gridPosition). While throwingPotion is set, that walks toward the enemy instead of resolving the throw. So the test only passes by skipping the path a real player takes. I fix the handler: if Player.instance.throwingPotion is set, it hands the enemy's tile to FindPathAStar, the way Player.Update treats a throw aim. Otherwise it keeps the old FindPathTo behaviour.

With that fixed, the test can issue a real "click x y" command at the ghoul's position through Run. It should still show that the inventory empties and that neither throwingPotion nor hand1HasItem is left set. The "ui" output should still contain the SWORD accuracy line. I should probably also check that an ordinary click on a visible enemy, with no throw armed, still paths as before.